Adding a pet profile should return the id of the row just inserted. Today it returns whatever id is highest in the table, which can belong to someone else's row. Also, listing profiles with a parameter object that has an empty condition fails instead of returning every row, paged or unpaged.

Right now the profile's Add calls the data class's Add, ignores its return value, and then asks GetMaxID("") for the largest id in the table. That is a separate query, so any insert that lands in between, or any row with a higher id already there, makes the returned id wrong. The data class's Add runs its insert through TextExecuteNonQuery, which probably gives back an affected-row count rather than an id. I want the insert to run through TextExecuteScalar so its result carries the new id, and then the profile's Add can simply return that value instead of making a second round trip. The existing fallback that returns 1 when the result is null stays as it is, and the id still is not written back into _id.

While testing this, I also want to fix the SQLPara-based GetList overloads, both paged and unpaged, in both places they appear. They test para != null, but para.ShowField is already read before that check, so it can never be false, and they always append " where " followed by para.Where. With an empty condition that produces invalid SQL. Checking whether para.Where is empty instead fixes the plain where clause, the " and " join used when paging, and the inner not-in subquery. Tests should pin down that the data class's Add returns 4 after three rows are seeded. They should also check that an empty-condition SQLPara returns all three rows unpaged, and returns the expected single row on page 2 with a page size of 2.